The shared test-data helpers can't yet build everything the scoring and import tests need. A test's multiplier is always 1, and there is no way to give a test an answer key the way the answer-key screen saves it. Students are created without their score-counting flag set. Many test classes share the same database and static state in clsVariables, so running them in parallel risks interference. Tests need to set up keyed tests with chosen multipliers and counting students, and the suite needs to run reliably.

Right now the helper class builds students with StudentNumber, StatusID, Active and IsActive, but it never sets CountScore. Student records whose scores should count probably need that flag set explicitly, so it is safest for the helper to set it. Test always uses Multiplier = 1, which means nothing can check that a multiplier scales a score. There is also no helper for answer keys. Each test would have to build tblAnswerKey rows by hand.

I'll give Test an optional multiplier that defaults to 1, so existing callers keep their behaviour. I'll set CountScore = true on every student. I'll add a helper that takes a testID and answers as params. It numbers the answers from question 1 in the order given and passes the whole array to Bll.AddAnswerKey in one call, the same way the answer-key form saves a key. It needs System.Linq for the Select and ToArray calls. I'm keeping the student and test rows' Active, dates and ModifiedBy = "test" values in the same form for the key rows, so all test data looks alike.

The import tests run in a [Collection("clsVariables")] because they read and write static fields, and every test writes to one real database. Rather than track which classes touch shared state, I'll turn off parallel runs for the whole assembly with Xunit.CollectionBehavior(DisableTestParallelization = true). It slows the run but removes that whole class of flaky failures. Tests written against these helpers should pin down that a multiplier other than 1 changes the graded total, and that key answers map to question numbers 1..n in order.